Several local names and one static field in this reporting class are too terse or misleading to read easily. There is a regex field called `a1`, an integer called `at` that holds a row or column index, two sheet locals also called `at`, and a margin helper called `mm`. A reader has to work out from context what each one means, and reusing `at` for different things in different methods makes the code harder to follow. Rename them to descriptive names. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The file has a handful of short identifiers that say little about what they hold. The static regex `a1` is the pattern `ParseA1` uses to match references like `$A$1` or `A1:B2`, and the name reads like a cell address rather than a pattern. In the loop that walks a list of points from the end, `at` is whichever of `p.Y` or `p.X` applies, depending on `rows`. In two other places, `at` is a local `XSSFSheet` captured by lambdas that compute column widths and row heights, in pixels in one place and in EMU in the other. Finally, `mm` is a `Func<MarginType, int>` that turns a sheet margin from inches to rounded millimetres. The same `at` means three different things across the file, which is the real source of confusion.

I'll give each one a name that describes its role. The regex becomes `a1Pattern`, so it sits next to `ParseA1` and reads as what it is. The loop variable becomes `rowOrColumn`, because that is exactly what the `rows ? p.Y : p.X` choice yields. The two sheet locals become `xlsxSheet`, matching the `XSSFSheet` type and distinguishing them from the `target` parameter and the `this.sheet` field they are assigned from. The margin helper becomes `marginMm`, keeping the unit in the name since the conversion factor 25.4 is the point of it.

I could instead drop the sheet locals and use `target` or a cast of `this.sheet` directly inside the lambdas. In the drawing-position code the local exists to hold the cast result once, so removing it would repeat the cast in every lambda call. Keeping a well-named local is the smaller, clearly behaviour-neutral step. Likewise I won't inline `marginMm`, because it is called six times, and repeating the rounding expression would be worse than a named helper.

Each rename has to cover every use in its scope. `a1Pattern` is used only in `ParseA1`'s `Match` call. `rowOrColumn` appears in the `from` comparison and in the `count < 0 && ... < from - count` removal check. `xlsxSheet` appears in both the width and the height lambdas, including the null check on `GetRow` and the `DefaultRowHeightInPoints` fallback. `marginMm` appears in the `Rectangle` constructor and in the header and footer assignments. The regex is private static, so nothing outside the class should reference it, though a quick search of the project for `a1` used as a member is worthwhile. The others are locals, so their scope is closed. I also need to make sure none of the new names clash with existing locals or fields in those methods.

There are no edge cases in the logic, because the expressions themselves are untouched. The comparisons, the 96.0/72, 9525.0 and 12700.0 factors, the `Math.Max(1, ...)` guards and the 1023/1024 scaling stay as they are.

For testing, the existing behaviour should simply hold. `ParseA1` should still accept single cells and ranges with optional `$` and reject malformed text. The point-shifting loop should still remove entries inside a negative-count span and skip those before `from`. Anchor and margin conversions should produce the same numbers as before. If no tests cover these paths, a small check on `ParseA1` and on the margin conversion would pin the renamed code down cheaply.